When the in-game HUD becomes active after the player, or notifies the UI input coordinator more than once, the virtual d-pad misbehaves. Presses on buttons the HUD supplies may be ignored in favour of earlier buttons, and one press can steer several times. Each HUD button should steer exactly once.

Today the lazy getter builds directionForInteractedComponent only when it is null and upButtonComponent exists, and nothing ever clears it. If anything reads the map before the HUD arrives, for example when buttons were set earlier in the scene, the map keeps those old components. When the HUD handler later assigns hudController's up, left, down and right buttons, the lookup still resolves clicks against the stale keys. So a tap on the HUD pad's left button does not steer. The same handler also adds HudControlPadInteracted on every notification, so repeated notifications stack subscriptions and one press fires the handler several times.

The fix is to null the map right after reassigning the four buttons so the getter rebuilds it from the new ones. I considered rebuilding the map eagerly at that point instead, but resetting keeps a single construction path. Unsubscribing before subscribing is idempotent, and removing a handler that was never added is harmless. A test should load a level whose HUD arrives after the player has spawned, with different buttons already set, and check that clicking the HUD's left button sets the motor direction to Left.